Brushes change the map even when no mouse button is held. Moving the pointer over the map after a stroke has ended still erases fog of war, and possibly keeps adding paint too. Fog and paint should change only between pressing and releasing the button, so that hovering over the map or passing the pointer across it leaves what the game master has drawn untouched.

Every pointer move reaches PerformStroke through MainForm_MouseMove, whether or not a button is down. The fog layer's Stroke goes straight to FinalizeStroke, and its Erase goes straight to PaintBrush, with no check that a stroke was started. So after EndStroke, any move with a fog tool selected keeps changing the master fog. The layer already tracks m_bStrokeInProgress between StartStroke and EndStroke. I'll have Stroke and Erase return false at once when it is not set. Putting the check in the drawing class rather than in the mouse handler covers every caller, not just that one event. I'm probably leaving the paint path's behaviour as it is, but I still need to confirm that it ignores strokes outside a press.

The test should run on the window thread through ProgramStart.Run. It starts from a reset fog and does one complete fog-erase stroke at (20,20) and one complete paint stroke at (20,80). After the strokes end, it calls PerformStroke at x 180 for both modes, as the mouse-move handler would. Then it asserts three things: the fog at (20,20) has alpha 0, the fog at (180,20) still has a nonzero alpha, and the bitmap of stroke 0 keeps the size it had when the paint stroke ended. Together these check both that a real stroke still works and that moves with the button up change nothing.